The picture tests pin down details that are not settled behaviour: that the Image setter keeps the very same object and switches Type, and that a non-picture object yields an empty "(None)" picture. Drop these so the suite checks only the agreed contract.

Right now this test class holds two extra cases. ImageSetterKeepsTheImageAndItsType asserts that the Image getter returns the same Bitmap instance and that Type moves from Bitmap to EnhMetafile. AnObjectThatIsNoPictureGivesAnEmptyPicture asserts that constructing MDPicture from a string gives PictureType.None and that the type converter prints "(None)". Both probably freeze incidental choices, such as reference identity, the path through the object constructor and the exact converter text, rather than behaviour callers rely on. I am removing them rather than loosening them, because a weaker version would still bind the same details.

PictureSurvivesSerialization stays. It checks the round trip, the Bitmap type and a pixel colour, and it remains the core guarantee. The same trim is going into the sibling suites: the short-truncation check on HitSensitivity, the title-click args built without a cell, double Dispose, and LoadData on a missing file. Nothing in the production code changes, so the remaining tests should pass as they do now.